The hero animation code is noisier than the rest of our Unity scripts. Calls to SetActive spell out the parameter name on a plain boolean, as in value: true. Transform access goes through base.transform even though nothing hides the inherited member. The camera and move-arrow scripts do the same with base.transform, and the arrow's fade uses a negated ternary that reads backwards. We want these scripts cleaned up to normal idiomatic C#, with no change in behaviour, so they are easier to read and review.

In HeroAnimator, the muzzle and shadow objects are toggled with SetActive(value: true/false). The death methods compute the impulse point from base.transform.position + ForceOffset. Neither form changes meaning. The argument is a single obvious bool, so the named argument adds nothing. The transform property comes from MonoBehaviour, and nothing in these classes appears to shadow it, so base.transform and transform resolve to the same member. UnitAnimator probably doesn't declare its own transform, but I'll give that a quick look before dropping base.

The same cleanup applies in MoveCamera's Start and in its Slerp loop, and in MoveArrow's bobbing update. MoveArrow already mixes base.transform and transform on one line, which shows how arbitrary the prefix is.

In MoveArrow's fade, (!timer.Equals(0f)) ? (timer / fadeTimer) : 0f flips the negation. It becomes timer.Equals(0f) ? 0f : timer / fadeTimer. The branches still pick the same value for every timer, including exactly zero.

I'm deliberately leaving the logic itself alone. That includes:
- the zero normalized force when both cells share OffsetCoord,
- the Slerp factor that grows with time,
- the 1/10 s muzzle flash wait.

Changing any of those would turn a readability pass into a behaviour change, and that belongs in its own work.

There is no new behaviour to test. The useful check is that everything compiles and plays the same. The muzzle flash should show and hide, the shadow should disappear on death and return on revive, the death impulse should be applied at the same point, and the camera glide and arrow bob and fade should look unchanged.